The two door-controller command handlers pick rows out of the pending-command table by comparing CommandNum against bare numbers: 101, 103, 104, 105, 201 and 200. Nothing at those call sites says which command each number means. A reader has to rely on nearby comments, and a typo would silently select nothing. Each lookup should name the command it handles: add plate to whitelist, delete plate from whitelist, send vehicle group, delete vehicle group, open gate, close gate. The same command codes must still be matched, so the rows processed do not change.

Each send method in both handler files starts the same way. It calls dtCommand.Select with a filter built by string.Format(" CommandNum='{0}'", N), where N is an integer literal. The values are 101 for adding a whitelisted plate and 103 for deleting one. The first file also uses 104 to add a vehicle group and 105 to delete one. Both files use 201 to open the gate and 200 to close it. The only thing tying each number to its meaning is a comment in some methods, and in others nothing at all. So the same code is spelled as a raw literal in several places across two files.

I want every one of these to refer to a named command value in EnuCommandNum: 上传车牌白名单, 删除车牌白名单, 下发车辆组, 删除车辆组, 远程开闸 and 远程关闸. Before relying on it, I need to check that each member has exactly the numeric value of the literal it replaces. Otherwise a handler would quietly stop finding its rows. Using the enum rather than a set of local constants keeps a single definition of the command codes that both handler classes share.

The filter is built as text, so the cast to int is essential. If an enum value goes straight into string.Format, it formats as its member name. The filter would then compare CommandNum against a Chinese word and match nothing. With the (int) cast, the formatted filter text is the same as today, so the quoted comparison against the column behaves exactly as before. The surrounding logic stays untouched: the early returns when the table is empty, the per-row processing, and the lane_code handling that marks a row -100. The existing comments that mention the numbers still describe the same codes, so they can stay.

Both files have to change together so that no raw literal is left behind in one of them. A test should feed a command table that contains rows for each code, plus an unrelated one, to every send method. It should confirm that each method selects exactly the rows with its own code, as it does now. It is also worth a small check that each enum member's integer value equals the code it names.